The Messenger generic template element binding should compile with the rest of the share model bindings. Its members probably pass JNI arguments through pointers without an unsafe context, so the class breaks the build. It needs to build while keeping its existing Java registration and API.

ShareMessengerGenericTemplateElement is a sealed, obsolete wrapper registered against com/facebook/share/model/ShareMessengerGenericTemplateElement. It implements IParcelable and IShareModel and exposes a static Creator property. The neighbouring bindings, such as ShareContent and ShareMessengerActionButton, build JniArgumentValue arrays with stackalloc and mark each such method or constructor unsafe. This class probably holds the same kind of pointer code in a member that has no unsafe modifier of its own, which would trigger the compiler's unsafe-context errors.

I could mark each offending member unsafe, as the other files do. Putting unsafe on the class declaration instead covers every member and property accessor in one place. That is less fragile if more pointer-using members are added later. The change is only a compile-time context, so the runtime behaviour, the sealed and Obsolete attributes, the Register attribute and the interfaces all stay as they are. The project must allow unsafe blocks. The other files already depend on that, but it is worth checking. A test should confirm that the binding assembly compiles and that Creator and the IParcelable members still resolve to the Java class.